When sending a picture or message fails because of a network problem, the app just logs the exception and carries on, so the caller gets no clear result. It can also crash on odd server replies. A failed send should come back as a proper failure status with a readable message. Malformed responses should not crash the app.

Both send methods wrap the request in a try/catch. The catch only writes e.Message to the console, then execution falls through to the finally and on to parsing whatever result holds. After that, the response string is split on '&' and each piece on '=', and event_list.Add(keyvalue[0], keyvalue[1]) is called. That throws in two cases: when a piece has no '=' (index out of range), and when a key repeats (duplicate key). An empty or truncated response from a failed request probably hits the first case. In the catch I'll fill event_list with status "failed", code "0" and a network-error message, then return right away. The finally block still runs on that early return.

For the parsing, I'll skip any piece without a value and assign through the indexer, so a repeated key overwrites instead of throwing. I'll make the same change in both methods. Callers probably already read status/code/message, but that needs a check. Tests should cover three things: a thrown request gives the failed entries, a response with a bare token parses cleanly, and a duplicate key keeps the last value.